When an enemy dies and its death animation finishes before the point where it is supposed to drop its treasure, the player can miss the experience and the drop. A killed enemy should always give its experience and drop its treasure before it is removed from the scene. This matters because enemies with short death animations otherwise cheat the player.

The suspected fault is an ordering problem in death handling. The experience award and the treasure spawn probably hang off the drop time, dropDeathEffectTime. Removal of the object is probably tied to the end of the death animation. If the animation ends first, the object goes inactive before the drop ever fires. I still need to check the death routine in EnemyBehaviour and EntityMain to confirm this. Only the test is in scope here, so the test pins the behaviour down.

The test puts an enemy worth 30 experience one unit in front of the player and sets dropDeathEffectTime to 3, well past any short animation. It gives the enemy a treasure entry of exactly two coins so the count is fixed, then deals 40 damage to overkill it. It runs up to 300 steps until the enemy is inactive. It then asserts the player has exactly 30 experience, so the reward is given once and not doubled. It also asserts exactly two "Coins(Clone)" objects exist, and finishes with AssertClean.